When properties are inserted, removed or replaced, the name registry in this file decides which ones to register or unregister by name through an opaque `Bv()` check. Nobody can tell which properties it really skips. The rule should be stated plainly: fields of a repeating property are left out of name registration. The same rule should apply wherever the code makes this decision, so the registry stays consistent.

Today the insert, remove and replace notification handlers here each skip name registration when `Bv()` is true. Insert calls `RegisterName`, remove calls `RemoveName`, and replace swaps both names but checks only the old property. The comments just repeat "properties for which Bv() is true", which explains nothing. Those properties are the fields of a repeat group. Their group has a `ParentProperty`, their values live in the group's rows, and they are never registered with the owning definition. The property-definition type now exposes this as `IsRepeatGroupField()`, and the other call sites that made the same decision with `Bv()`, `IsOverride()`, `IsHidden()` or `bF()` are switching to it. I'll use it in all three places so insert and remove keep skipping the same set.

I am keeping the existing asymmetry in replacement, where only the old property is checked. The stale comments that mention Bv() should be updated to match. A test should insert a repeat-group field and a normal property, then remove or replace each. It should confirm that only the normal property's name is registered, unregistered or swapped.